With the zoom window, dragging a rectangle zooms in, but the view does not scroll to the rectangle the user dragged, so the area they picked is not what they end up looking at. After a zoom window, the view should open at the dragged rectangle's corner.

In zoom mode, the rubber band's pixel rectangle goes through DeZoomRectangle into drawing units and then to ZoomIt. A rectangle with area makes DrawGrid recompute the scroll once, and it scrolls to m_nonAutoScrollPoint. Nothing sets that point from the band here, so the scroll lands on whatever value it held before instead of the band's corner. Setting AutoScrollPosition right after ZoomIt would probably just be overwritten by that DrawGrid pass. So I feed DrawGrid the point it already reads. I set m_nonAutoScrollPoint before ZoomIt, in drawing units, as the rubber band takes them.

The band is in client pixels. I subtract AutoScrollPosition, which is negative once scrolled, to move it into surface pixels. Then I de-zoom a zero-size rectangle at that spot so the conversion matches the one the band uses. A test should drag from (200,150) to (300,225) on a fresh surface. It should check that Zoom rises above 3 and that AutoScrollPosition ends at -(200·Zoom, 150·Zoom).